The game code is littered with raw literals: event names such as "--refresh-lay-egg-state--", server paths such as "user/visit" and "game/egg/gainsell", egg types written as bare 0, 1 and 4, the 30-second red-packet interval, the 8-tap accelerate bar and the Android bridge class name. An emitter and its listener only work together if both spell a string exactly alike, and nothing catches a typo. Every such value should be defined once and referenced by name, while the game behaves exactly as it does now.

Right now GameMain subscribes to "--refresh-lay-egg-state--" and "--notice-is-play--" by string. It emits "--refresh-lay-egg-state--" and "--refresh-money-count--" the same way after the egg data loads. It posts to "user/visit" and "game/egg". It checks egg_type against 4, and against 0 or 1, and it sets windFallTimeInterval to 30. MainUI, FriendUI, EggCollectUI, Egg and SentManager repeat the same pattern. The comment in MainUI says it plainly: the event name must match the emitter exactly. A misspelled listener doesn't fail. It just never fires.

I'll route the event names through EventDef, which already carries REFRESH_ALL_UI, so REFRESH_LAY_EGG_STATE, NOTICE_IS_PLAY and REFRESH_MONEY_COUNT belong next to it. Endpoint paths, the Android bridge class, the wind-fall interval and the accelerate total go into Constant. For egg types, I'll use the Enum.GrowState already in use: Egg compares against Enum.GrowState.REDPACKET and sends (int)growState. That is better than adding a second set of integer constants for the same meaning, and it keeps the server's egg_type values and the client's state enum as one thing. The name Constant.CHICKEN for the "game/egg" path is unclear. What matters is that its value stays exactly "game/egg".

This only works if every replacement value equals the literal it replaces. I need to confirm that GrowState.NORMALEGG is 0, GOLDEGG is 1 and SPACE is 4. Otherwise the all-space check and the collectible-egg filter in GameMain quietly change meaning. Egg's eggSpriteArray index also assumes NORMALEGG is 0. The 30-second interval, the divisor of 8 in the two manualaccelerateslider calculations, each endpoint path and the bridge class string must all be copied verbatim. I'll check whether the (int) casts compare cleanly with egg_type's declared type.

The risky part is a half-migrated event. If GameMain listens on EventDef.NOTICE_IS_PLAY but some other emitter still sends "--notice-is-play--", that pairing keeps working only if the constant's value is that exact string. I'll give each EventDef entry the old string value so nothing unconverted breaks. Then I'll search the whole project for every remaining occurrence of each old literal, including RemoveListener calls like the one in MainUI.OnDestroy, and convert them in the same pass. SentManager's ad-complete path, which posts "condition/update" with type "ad", and the FriendUI requests follow the same treatment.

A test should pin the values down, not the names. Each EventDef entry should equal its old string, and each Constant path should equal the route the server expects. NORMALEGG, GOLDEGG and SPACE should cast to 0, 1 and 4. The interval should be 30 and the accelerate total 8. A behavioural check is also worth having: emit REFRESH_LAY_EGG_STATE and assert that both the GameMain and MainUI handlers run. Emit REFRESH_MONEY_COUNT and assert that FriendUI redraws. Together these show the rename did not cut any emitter off from its listeners.